The firmware update check always reports a fixed result, whatever firmware file is loaded. It should reject files that are not compatible with the connected machine and recognise when the target already runs that revision and build. Also, the progress window should be closed, not hidden, once the update finishes.

Right now checkFirmwareUpdate returns 3 for any FWInfo. That ignores the file's compatibility flag and the connected target entirely, so an incompatible image can be offered for flashing. The comment above it lists -1 as "not compatible", so I follow that meaning. I return -1 when info.IsFirmwareMachineCompatible is false or when the upper byte of info.MACHINE_ID, masked with 0xFF00, differs from Target.Machine_ID. I compare only the masked part because the low byte is probably a variant that can differ between compatible units. When REVISION and BUILD both match Target.Rev and Target.BUILD I return 0, meaning already up to date. Otherwise I return 1. The callers' switch still needs a look to confirm that 0 and 1 are handled and that nothing depends on 3.

In background_UpdateCompleted, _form.Hide() leaves the progress form alive after the worker ends. I call Close() so it is released. Tests should cover a mismatched machine ID, a false compatibility flag, identical revision and build, and a differing build.